The document-command screen's strategy sends go out, but what became of them never reaches the document command they came from. Its command, strategy id and batches, risk-rule action and message stay blank on the server, so the to-do list cannot show whether an entry was handled. A strategy row built from a strategy grid's row also comes out empty, and the follow-up for a cancelled strategy does nothing. The document screen should be able to re-send a cancelled strategy for only the part that was not traded, and each strategy sent from it should report its outcome back to its document command.

Today the StrategyInfo constructor that takes a MotherOrderModel has an empty body, so a row built from a grid row has no id, no accounts, no code and no quantities. DoAdditionalStrategy is also empty. DoDocStrategy and DoDocStrategySync call SendStrategy with a null callback, which means nothing happens after the reply comes back, and DoUpdateDocCommand does nothing at all. NeedSend defaults to false, so rows the screen makes are probably not sent unless something sets the flag. I want them sent by default, so I give the property an initial value of true and leave it to the screen to clear it.

The constructor copies the grid row field by field: strategy id, operator and command operator, product, asset account and exchange group numbers, exchange, code, direction, quantity and amount, batches, operation way, broker, valid type and target strategy type. Several grid fields are loosely typed, so I convert them through Convert.ToInt32, ToDouble and ToString on an object cast. Account names come from AccountDC by number. StockName and MinUnit come from CodeDC.FastFindFirst, and only when the code and its CodeInfo are both found, because a missing code should leave them empty rather than throw. TargetStrategyParam uses target_strategy_param and falls back to the object-valued TargetStrategyParam. Acco_concat_info and remark_info become strings only when they are not null.

DoAdditionalStrategy is the follow-up for a cancelled strategy. It looks up the kept strategy in StrategyDC by info.strategy_id and takes its ExecutionQty as the traded quantity, or 0 when nothing is kept. The remaining quantity is info's strategy_qty minus that. The amount is scaled in the same proportion, but only when strategy_qty is positive, so a zero quantity cannot cause a division by zero. It then sends without waiting and hands afterStrategySend through, so the screen learns whether the send went and which row it was. I recompute from the strategy store rather than from the grid row, because the store is what holds the executed quantity.

For write-back, DocumentCommandDC gains SendUpdate, keyed by the document command id. It takes a callback that fills in the update request. This row's DoUpdateDocCommand sets comm_id, comm_batch_no, strategy_id, strategy_batch_no, order_batch_no, risk_rule_action, remark_info (from CompliRulesRemark) and rsp_info (from OrderMsg). Each is set only when the row actually carries a value: nonzero for numbers, non-empty for strings. That way a field the row lacks keeps whatever the document command already has instead of being blanked.

I chain DoUpdateDocCommand as the callback of both DoDocStrategy and DoDocStrategySync. The update then runs after the reply, when the ids are known. Calling it before the send would write nothing useful. The same pattern is needed on the order row (DoDocOrder through DoOrder) and on the command row (DoDocCommand, and DoDocCommandSync after SendCommandSync). Each of those writes back the fields it carries. DocumentCommandDC also needs its loader bound for the query, and that still needs a look in the sign-in path.

Tests should check four things. First, that a MotherOrderModel maps onto the expected StrategyInfo fields, including when the code lookup returns nothing. Second, that DoAdditionalStrategy sends the quantity less ExecutionQty with a proportional amount, and leaves the amount alone when strategy_qty is zero. Third, that the update request leaves zero and empty fields unset. Fourth, that both document sends trigger the update once the reply arrives.